When a message plan is loaded from its database row, its site foreign key is never read, so the plan object always reports no site even when the row has one. Plans should carry their site link the same way they carry their business-hours and else-message links. Separately, the path that picks a default schedule when none exists leaves its schedule data object undisposed, which holds onto a data resource each time it runs.

The loader copies most foreign keys out of rc[0] with the same pattern: if the column is DBNull it stores Guid.Empty, otherwise it casts the value to a Guid. This is done for FKMessageOutsideBusinessHours, FKBusinessHours and FKElseMessage. FKSite is skipped, so _FKSite probably stays Guid.Empty after every load. I'll read FKSite next to FKBusinessHours using the same IIf guard so a missing site still gives Guid.Empty instead of throwing on the cast. The FKSignGroup line without a DBNull guard is a separate issue and I'm leaving it alone. Before relying on this, I need to check that the query feeding rc actually selects an FKSite column, or the indexer will throw.

In the default-schedule branch, which runs when existing has zero rows, the code builds a jaltaRen.Configuration.Data.Schedule, calls getAll() on it and never disposes it. A using block would be the idiomatic fix. I'll write an explicit try/finally instead, with the table declared outside it, because that matches how the rest of the file is written. The sorting and selection afterward stay as they are. A test should load a plan row that has an FKSite and check the property equals that Guid, load one with a null FKSite and check it is Guid.Empty, and check that the default schedule is still chosen by Pkey ascending.